If I change a client's first name and then Tab to another field before choosing Exit, the window probably closes without asking whether to keep the change. It should ask, just as it already does when the cursor is still in the first-name box.

The close path runs the form's ValidateChildren override. On Mono, closing would validate every field, so the override validates only the field being left and returns True. It does that by calling SwitchFocus. That works while the edited box still has focus. Once the user has tabbed away, though, moving focus probably enters a field again and validates it a second time. That second validation seems to clear its change, so Exit no longer sees an edit. I don't want to rework SwitchFocus, since other callers may depend on it. Instead I'll move focus to btnF9, the calculate button, which no rule reads. Mono's Validate() does nothing, so calling it instead wouldn't help here.

For the test, I'll run the existing exit scenario twice: once still in txtClFName, and once after SelectNextControl moves past it. Both runs should assert that exit asks and that the form stays alive and visible. The test that an unedited case closes without asking stays as it is.